The endpoint that sets a device's serial code throws a null-reference error instead of answering properly when the posted FEntryID matches no work-order product, or when the device lacks its TypeCode 727 or 1096 info rows. The code assumes `GetModel` returns an empty model when nothing matches, but it actually returns null. Callers should get the intended failure replies: "无法找到FEntryID对应的设备信息" for an unknown entry and "该设备不存在机身码填选项" when there is no serial-code row. They should not get an unhandled exception. Similar lookups elsewhere in the API have the same flaw.

Right now the handler reads `SetProductCode` from the `data` field and looks up the product by FEntryID. It then dereferences `Products.RowId` to decide whether the entry is unknown, and likewise checks `Info.ID == 0` for the TypeCode 727 row. It reads `Num` from the TypeCode 1096 row for the length check. All three checks depend on the comment's claim that `GetModel` hands back an empty model on no match. In practice it returns null, so the first missing row throws before its own check runs. The error replies meant for these cases never go out.

I could change `GetModel` itself to return an empty object, but that alters behaviour for every caller in the project, and some may rely on null. I could also wrap each check in an explicit null test. The smallest fix is to coalesce each result to a fresh `sms_WorkOrderProducts` or `sms_WorkOrderInfo`. Then the existing `string.IsNullOrEmpty(Products.RowId)` and `Info.ID == 0` tests work as written. I also drop the now-false remark about `GetModel` returning an empty model. For Info2, a missing 1096 row now yields a default model whose `Num` goes into the length comparison. It no longer dereferences null. What length that effectively demands depends on `Num`'s type and default, so I should check it. The same coalescing pattern applies to the other lookups that dereference results unguarded: finish code, `sys_code` invoice type, and work order/material.

A test should pin down three cases. An unknown FEntryID returns the first message with `HttpStatusCode.NotImplemented`. A known product with no 727 row returns the second message. A device missing its 1096 row reaches the length comparison without an exception. The normal path should still store the code unchanged.